StarParticle in MenuPanel is cluttered with throwaway locals that only alias values it already has: a copy of the position, an untyped instantiated object, the logo background, and the transform fetched via GetComponent. It should read simply, with exactly the same behaviour.

StarParticle copies pos into localPosition and instantiates starParticlePrefab into an Object before casting it to GameObject. It also aliases logoBackground as menuGameObject and gets the Transform through GetComponent<Transform>(). None of these intermediates does any work. I can cast the result of Instantiate straight away, use the transform property, and parent to logoBackground.transform directly. The star still sits under the logo background, so it moves with it and is destroyed with it, and its localPosition is still set to pos. The UISprite depth setup after that stays the same.

The "as GameObject" cast stays in place, so a prefab that is not a GameObject still gives null and then fails on .transform, just as it failed before on GetComponent. I'm doing the same kind of alias cleanup in the other scripts, but they don't depend on this one. A test should check that the spawned star is a child of logoBackground at localPosition pos, with sprite depth 10.